The text status line prints the time left and the remaining target candies, but for levels won by clearing all jelly, all chocolate or all moving jelly it shows no progress. Players and testers should see how much of that objective remains.

Right now the status line is built in a StringBuilder. It appends the time left (when there is a limit) and then one entry per ItemCount in The.level.TargetCandies, showing kind, color and a count clamped at zero. After that comes the line break and the board dump from game.cells. Levels whose WinCondition is DestroyAllJelly, DestroyAllChocolate or DestroyAllMovingJelly don't use target candies, so their status line carries nothing about the goal.

I'll check The.level.WinCondition and append a labelled count from the game's existing counters: TotalNoOfJellies, TotalNoOfChocolate and TotalNoOfMovingJellies. Using those counters keeps the output in sync with the win check, which probably reads the same fields; recounting from game.cells would risk a mismatch. I'm not clamping these values the way goal.Count is clamped, because they should already be non-negative, though that's worth confirming. A test should check that each of these win conditions prints its label and count, and that other conditions print none of them.